The formula evaluation code for reference-based lookup functions is hard to read and maintain. The cell reference type exposes its workbook, sheet, row and column under meaningless short names. The cell evaluation method and an argument-kind value have similarly unclear names. Anyone reading the area-selection, MATCH-style or LOOKUP-style code has to guess which field is the row and which is the column, and it is easy to swap them. The members and call sites should have descriptive names, and formula results must stay exactly as they are today.

This function takes a list of areas, checks that the chosen area index is between 1 and `al.Count`, and picks the two corner `CellReference`s of that area. It then rejects 3D references where the corners sit in different workbooks or sheets. Next it validates `offsetRow` and `offsetColumn` against the area's size. Finally it returns one of three things: a single evaluated cell, a narrowed row or column range, or the raw references when `getad` is true. The logic is fine. The trouble is that every member it touches has an unclear name: `fat`, `fav`, `faw`, `fay`, and a method called `__n6c8a90a05d7c175639de4676`. The error-check path also passes `ArgumentKinds.fbx`.

I can work out the meanings from usage. `fat` is what `ReferenceEquals` compares and what the cell-evaluation method is called on, so it is the workbook. `fav` is the sheet index passed first to that method and to `EvaluateRange`. `faw` goes in the row slot and `fay` in the column slot of `EvaluateRange(exp, sheet1, sheet2, row1, col1, row2, col2, ...)`. The long method evaluates one cell given sheet, row and column. The names I will use are `Workbook`, `Sheet`, `Row`, `Col` and `EvaluateCell`. The `fbx` argument kind is used for the reference-returning error-check path, so `Reference` fits it. There is also a `fau` field used by the lookup-range splitting code. Its meaning is not clear from these sites, so I will leave it alone rather than guess.

I will rename the members on the type itself rather than adding descriptive wrapper properties next to the old ones. Wrappers would leave two names for the same thing. Someone could also keep writing `faw` out of habit. A straight rename lets the compiler find every use. Because this is a rename, every caller has to change in the same step. That includes the area/offset function here, the MATCH-style position search (`FindPosition`, `CountMatchingCells`), and the LOOKUP-style function with `SplitLookupRange`. It also includes any other file that reads these fields or calls the cell evaluator, and I still need to search the project for those.

I am also qualifying the type as `global::CellReference` at each use inside namespace `Support`. It probably lives in the global namespace. Spelling it out makes sure it binds to that top-level type even if `Support` or an imported namespace ever gains a type of the same name. That ambiguity is easy to introduce during a rename pass like this.

The edge cases are all about keeping behaviour identical. When `offsetColumn` is negative and the area spans more than one column, the code moves the row offset into the column offset and sets the row offset to 1 only if the area is a single row and `offsetRow` is not negative; otherwise it returns `ErrRef`. The size checks compare against `f2.Row - f1.Row + 1` and `f2.Col - f1.Col + 1`. The narrowing branch mutates `f1` and `f2` in place. Mixing up Row and Col in any of these places would silently change results, so I will check each replacement against the old slot it fills. The comparisons and error values themselves stay untouched.

Tests should lock in current results. They should cover selecting the second of several areas, with `ErrRef` for an area index of 0 or one past the count. They should cover `ErrRef` for a two-sheet 3D range. Another case is a single-row area given only a row offset, which must be treated as a column offset. Other cases are row-only and column-only offsets returning a narrowed range, and both offsets returning a single cell. The `getad` path should return the same references. On the MATCH and LOOKUP side, tests should cover position results in vertical and horizontal ranges.